The conditional transformer's handling of two jump cases needs coverage so a regression would show. In the first, jumps whose labels never come should close at the end of the POU, nested. In the second, a jump on NOT (a OR b) should leave the skipped code under a OR b.

The ConditionalTransformer turns a conditional jump into an IF around the networks it skips. The existing tests check a single jump that closes at its label, and a jump on an OR with its IF printed as IF(x OR y)AND z. Two cases have no test. The first is jumps whose labels never appear. Their IFs must then close at the end of the POU, each one inside the one before. The second is a jump on NOT (a OR b). The skipped code runs only when a OR b holds, so the negation has to be removed, not pushed into the disjunction. I still need to check that the transformer does both of these.

I am adding a Fact that analyses jumps.EXP and prints the tree. The data file probably needs new POUs for this, one of them PNotOr. The test should pin down three things. First, IF b opens after _comment2 and encloses _comment3. Second, two END_IFs come right before END_PROGRAM, ahead of PROGRAM PNotOr. Third, the result reads IF(a OR b)THEN;END_IF; and is followed by the label assignment _label_:='done'.